The command factory in the database access class still names its local variable `oleCommand`, even though the class talks to Microsoft.Data.Sqlite and not OLE DB. The name misleads anyone reading or maintaining the code. It should carry a neutral name, with behaviour left exactly as it is.

The method creates a command from `_connection` and sets `CommandText` and `CommandTimeout` on it. It attaches `_transaction` when `_transactionOpen` is true, records `_lastCommandText` before anything runs, and returns the command. The local holding it is called `oleCommand`. The comments already talk about Microsoft.Data.Sqlite and its rule that a command must be tied to the pending transaction, so the OLE prefix is probably left over from an earlier provider. Either way, it no longer describes what the object is.

I'll rename it to the plain `command` at every use inside the method. That is five references and nothing else. The variable is local, so no callers, other members or other files need to change. Adding a `sqlite` prefix would only tie the name to a provider again, so I'm avoiding that. Behaviour stays identical, so the existing tests should pass unchanged. Nothing new needs pinning down beyond checking that the code still compiles.